The player's own gun, which the scene puts in hand, is not treated as permanent. Once backup guns are equipped and later removed, the hand can end up empty. A gun upgrade bought in one run also carries into the next. The HP readout does not update when the player takes a hit. Each run should start with the own gun in hand at upgrade level 0, backups should sit beside it, and the HP text should track damage.

Today CurrGun is whatever the scene assigns, but nothing remembers it. GunPackage.TakeOffGun replaces a recycled in-hand gun with Slot0, or else Slot1, which is null once both slots are empty. WeaponItem.RunEffect fills an empty hand with the new gun. ResetForRun empties the packages but leaves CurrGun and its UpgradeLevel alone, so an upgrade survives into a new run. I'll capture the scene's gun in Awake as a read-only OwnGun. ResetForRun will put it back in hand and zero its UpgradeLevel. TakeOffGun will fall back to OwnGun when both slots are empty. RunEffect no longer needs its null-hand branch, because a backup now goes in a slot beside the own gun. I'm keeping a separate property rather than putting the own gun in a package slot, because the slots are pooled and recycled and the own gun must never reach "GunsPools".

In the damage path, after CurrentHP drops, I'll call PanelGamePlay.RefreshHPAsGameStart so TxtHP reads, for example, "2/3". The test scene must now create a Gun on the player. Tests should check three things: the upgrade is available without taking a gun first, UpgradeLevel goes back to 0 after StartGame Arcade, and the HP text changes after a touch. Assertions that CurrGun equals Slot0 after taking a gun no longer hold.